Several test classes start the game in-process by hand. Each one saves the GAME_DATA_PATH and GAME_ASSETS_PATH variables, points them at a temp folder, calls Shell.Start and restores the variables afterwards. The copies drift and are easy to get wrong. Tests want one shared way to start the game over a test-host data folder and have the settings put back on dispose.

Today GameHost creates a DataPath folder and deletes it on Dispose, but it does nothing about the environment. StyleTests makes its own temp folder and restores the variables in its own Dispose. The daily-bonus coin test and the music/sound toggle test each wrap their bodies in try/finally blocks that save and restore GAME_DATA_PATH and GAME_ASSETS_PATH. I want GameHost to own this. I'll have it capture the old values as fields when it is constructed, and add a method that sets the two variables to DataPath and Root/Assets and then calls Host.Shell.Start. Dispose puts the old values back before it deletes the folder.

Capturing the values at construction is fine as long as no one changes them between new and dispose. Tests that call Shell.Start a second time, such as the restart in the toggle test, still use the variables GameHost set. Those variables are process-wide, so tests that touch them should probably not run in parallel, which is worth a look. The callers should drop their own restore code, and the existing assertions then check that the shared path behaves as before.